The automatic database backup taken on log-out and on close does not reliably end up in the backup folder, because nothing at program start sets that folder. It should always be written to the " Data Backup" folder, so users get a real dump without setting anything up.

Today Program only holds the two Krypton palettes, Rubicon and Priletor. As far as I can tell, nothing at start fills Shared.AutoBackupPath, so the backup routine that runs on log-out and on close probably sees an empty path. My fix is to give Program a proper STAThread Main. It enables visual styles, sets the backup folder once through Shared, and then runs Login. I prefer this to setting the folder inside Login or Home, or lazily inside the backup routine. Done at start, both the log-out path and the close path get the same folder, and it is set before any form opens. I still need to check that no other entry point exists that would now clash with this Main.

The test should follow the real flow. It sets the folder the way the start does and asserts that the folder name ends with " Data Backup". It then calls MySQLDataBackup and picks the newest file whose name starts with the database name plus " Data Backup ". The file's write time must be no earlier than two seconds before the test began, which allows for clock granularity, and the file must contain "CREATE TABLE". Afterwards the test deletes the file and resets AutoBackupPath to an empty string in a finally block, so other tests do not inherit the folder. The file needs System for DateTime.